When a request reaches the admin API through the application server, the API does not always know who the caller is. It only recognises a caller named by a bearer token in the Authorization header. The domain's authentication provider, however, may identify the caller from the server request in other ways. In those cases actions such as staging a transaction do not record who created it. The API should identify callers the same way the server's provider does for requests it forwards. Direct requests that carry a bearer token must still resolve to the right user and domain.

Today `ApiApplication.Authenticate` takes only an `AuthenticationHeaderValue`. It returns null unless there is a provider and the scheme is "Bearer" with a non-empty parameter. It then asks the provider's `ReadIdentity` for a name, and treats an exception as no name. The authorization filter passes it `actionContext.Request.Headers.Authorization`. So the only input to identity is that one header. The provider's own `Authenticate`, which works on the server's request and yields `IUserCredentials`, is never consulted. Anything it would accept that is not a bearer token is lost. Probably that is why a staged transaction has no `CreatedBy`.

The filter cannot call the provider itself, because it has only the `HttpRequestMessage` and not the server request. The forwarding code does have both. So I'll have it call `provider.Authenticate(request)` while it builds the message, and store the result in `message.Properties` under a private key. `Authenticate` will then take the whole `HttpRequestMessage`. If that property is present, it uses the credentials' `UserId`. Otherwise it falls back to the existing bearer-token path. Keeping the fallback lets requests made straight against the handler, without the server, still work. The filter's call site must change to pass `actionContext.Request`. I'll rewrite the doc comment to describe both paths.

One edge case: the provider may return null credentials for a forwarded request. I'll store that null as well. `Authenticate` then yields no principal rather than re-reading the header, so the provider's verdict for server traffic is final. A missing provider still returns null before anything else. The domain claim is built from the resolved name exactly as before.

Tests should cover both paths. For a request sent through the server, the staged transaction's `CreatedBy.Id` should be "jane". A bare `HttpRequestMessage` with a bearer token should give a principal whose name is "jane", whose domain is "acme", and whose full name is "acme\jane".